In a fresh game the Life Insurance building is not built, so a player who falls into a gap gets no revive offer and the run just ends. Life Insurance should stand from the start, so every run offers one revive, while its HQ panel still follows whether the building stands.

Today the menu test expects the "Nav Life Insurance" button to be non-interactable until hqBuildingsData[5].isBuilt is set to true. The run test expects a first fall to end the run, and only sees the revive after it builds Life Insurance by hand. With the building standing from the start, both expectations flip. The menu test should assert the button is interactable at once, then set isBuilt to false, wait a frame, and assert it is disabled. That keeps the rule that a building's panel opens only while it stands. Where the default comes from (building data or save setup) still needs a look, and existing saves may need the same treatment.

In the run test, canRevive should be true on a plain StartRun. A fall shows reviveUI and clears canRevive. Taking the ad brings back exactly one player and hides the UI. A second fall must not show reviveUI and must leave canAddDistance false, which pins down the once-per-run limit. The screen-level revive test that builds Life Insurance by hand and pays in gems largely overlaps with this, so I drop it rather than keep setup that no longer does anything.